The game manager carries clutter that makes it harder to read and maintain. Start contains an empty check on the current level that does nothing. Two places park the truck through a throwaway local with a confusing plural name. The countdown fetches a component it already holds just to turn the timer red. I want these tidied up with no change to gameplay.

Start tests whether currentLevel is 0 and then runs an empty block, so the check has no effect and can go. When the truck is parked, in the branch that hands the camera to the crane and again where myTruck is spawned from the chosen prefab, the code stores the Rigidbody in a local named myTrucks only to set isKinematic on the next line. That name reads almost like myTruck and invites mix-ups. I set isKinematic directly on the result of GetComponent<Rigidbody>() instead. It is the same call on the same object, and canControl is still turned off right before it in both places. I am not pulling the two spots into a shared helper, because the surrounding steps differ and this is only meant as a light tidy.

In the timer, once Timer drops below 10, the code calls GetComponent<Text>() on timertxt and keeps the result in a local named color. The very next line assigns timertxt.text, so timertxt is already a component that has text, and it is probably a Text. If so, setting timertxt.color is equivalent and avoids the lookup each time Timer is below 10. I still need to check the declared type of timertxt, because the shorter form only compiles if that type exposes color. To check the tidy, I will confirm the project compiles, the timer turns red under 10, and a spawned or parked truck stays kinematic and cannot be driven.